The desktop test files tag every test and header comment with job numbers like W97–W101, W86–W96, L57 and R28. These codes come from a planning list the code does not carry, so a reader cannot tell what they mean. Please remove the numbering from the finance reports tests and their sibling desktop test files, so that each header and test stands on its own description. Where a header points to another test by number, it should say in words what that test covers.

At the moment each test in FinanceReportTests carries a trailing job code on its attribute: "[Fact] // W97", "// W98, W99" and "// W101". The header comment also names the range W97-W101, describes the statements as "W100" reading what "W97" reads, and says they are grouped as Reporting's "R28" test does. These labels only point into an outside numbering, and the test names already say what each test checks. So the codes add nothing for a reader, and they will drift if that list is renumbered. I'll strip the codes from the attributes and rewrite the header so it keeps its meaning in words. The statements read what the analysis dashboard reads and are grouped as Reporting's statements test does. The rest of the header stays as it is: the WPF dispatcher note, and the point that printed reports belong to the report jobs.

The sibling files need the same treatment: FinanceTests, RegistrationTests, HomeTests, SyncUpdateTests and probably others. Where a header sends the reader to tests elsewhere (L57, L26/L27, W127/W129), I'll name what is tested there in words, for example the library's teacher-availability calls, or a device's bootstrap and the sync diagnostics. These are comment-only edits, and no test body or assertion changes. The only thing to confirm is that the suite still compiles and that every Fact attribute is still in place.